The Ship code in the Asteroids game is hard to read. Locals have names that say nothing, such as nullable, flag, num, tm1, vector3 and num2. The engine-light bookkeeping spreads one array append over several temporaries. The angle checks carry redundant double casts. Anyone who touches collision prediction, missile-lock alarms, engine trails or the AI aiming code has to decode these before making a change. I'd like the file cleaned up so the intent is obvious from the names and structure. Gameplay must not change: the same collisions, locks, trails, lights and turning behaviour, frame for frame.

The ship logic works, but several methods read like a puzzle. The collision look-ahead stores each forward ray's intersection result in a float? called nullable, then checks it against 435. The missile-lock alarm loop calls its iteration variable missileRoutine, though it is simply a Missile. In the engine trail routine a bool named flag holds "speed did not drop and the ship was already moving". The comment beside it already explains the meaning, but the name hides it. GetAIBulletLock uses vector, up, tm1, vector3, vector4, x and num2 for exactly the steps that the neighbouring lock check expresses as vec1, vec2, dot and angle.

The fix is renaming and simplifying, nothing more. nullable becomes distance, because Ray.Intersects returns the distance along the ray. missileRoutine becomes missile. flag becomes thrusting. In GetAIBulletLock I am mirroring the names from the 10-degree lock method just above it: vec1, vec2, dot, angle. That way the two checks visibly differ only in their 10 versus 20 degree threshold. For the look-at setup I'll use cameraPos, cameraUp and cameraMat, since it builds a look-at matrix and transposes it into a rotation. The same clean-up is happening in the missile and AI player code. Sharing vocabulary across files is part of the point.

The engine-light block is the one place where the structure changes. Today each branch fetches m_engineLights into a local and copies Game1.globalHelpers into a temporary. It reads m_engineLightCount into num, writes num+1 back, then stores the new Light at index num. That is exactly a post-increment index. Writing m_engineLights[m_engineLightCount++] = new Light(...) on Game1.globalHelpers does the same thing: the store lands at the old count and the count advances by one. The comment about appending one light per call, black when not thrusting, stays true. I'll keep both branches rather than fold them into a ternary on the colour, so the black-light case stays explicit.

The (double) casts inside Math.Acos go away because the float argument widens implicitly, and the result is still cast back to float. The value is unchanged. In GetAIBulletLock I'll drop the cast but keep the 20f literal as it is.

Edge cases are mostly about not disturbing semantics. The nullable comparison distance <= 435 keeps its lifted-operator behaviour: a null result compares false, and the explicit null check stays anyway. The thrusting expression keeps LastSpeed == 0f exactly, so a ship starting from rest still emits no trail on its first frame, as the comment says. The post-increment must evaluate the index before the count moves. It does, and because helpers was always the same Game1.globalHelpers instance, nothing changes there. Bounds on m_engineLights are no more or less checked than before.

There's no behaviour to test beyond what exists, so the goal is equivalence. A useful check is a frame where the current player's ship is thrusting and one where it is not. Each should add exactly one light at the prior m_engineLightCount, coloured gs_engineColors[m_typeIndex] or black, and raise the count by one. The AI bullet lock should still set player.bulletLock only under 20 degrees, and the forward-ray look-ahead should still flag willCollide within 435 units. Beyond that, a build and a short play session where the alarms, trails and AI aiming look the same should be enough.